The device-response handling and system-parameter parsing are hard to read and easy to misread. The read-address and write-address responses are matched on bare hex values, so a reader has to know the protocol to tell which branch is which. The locals that hold the temperature and humidity bytes have names like byte_str and byte_streight that say nothing about what they carry. The address-writing routine also builds a string it never uses. I want this code to say what it does, using the protocol's named action codes and accurate names, with no change in behavior on the wire.

The response switch sends action byte 0x41 to HandleReadAddressResponse and logs "写地址成功" for 0x61. Nothing in the labels themselves says that 0x41 means read-address and 0x61 means write-address. BaseCmd probably already defines named action codes for these operations, ACTION_READ_ADDRESS and ACTION_WRITE_ADDRESS. Using them keeps the switch in line with the rest of the protocol code. I need to confirm that they equal 0x41 and 0x61 exactly. They also have to be compile-time consts, because a C# case label will not accept a static readonly field. If either check fails, the switch either stops compiling or quietly sends responses down the wrong branch.

In the system-parameter parser, bytes 9–10 are the temperature and bytes 11–12 are the humidity. Bytes 13 and 14 fill Temperatureone and Temperaturetwo, and bytes 15 and 16 fill Humidityone and Humiditytwo. The locals that hold them (byte_str, byte_streight, byte_stringtem, byte_stringtwo, byte_stringhumidity, byte_stringhumiditytwo) are either meaningless or partly misleading. byte_streight in particular gives no hint that it holds humidity. I'll rename each one after the sysParam field it feeds: byte_temperature, byte_humidity, byte_temperatureone, and so on. The indexes, the hex-to-int parsing and the /10f scaling stay exactly as they are, so every parsed value is unchanged. I'm leaving the odd spacing and the separate hour/minute handling alone to keep the change small and easy to review.

In the address-write routine, targetAddress is built from App.DeviceTargetAddress.ToString() and never read. The byte conversion that follows calls ToString() again on its own, with PadLeft(4,'0'). Dropping the unused local has no effect on the frame, as long as ToString() on that value has no side effects, which is almost certain. I'm deliberately not reworking the frame construction or the XOR checksum here, because that would be a behavior change and doesn't belong in a readability cleanup.

A test should pin down that a response with action byte 0x41 still reaches HandleReadAddressResponse, and that 0x61 still logs the write-success message. That proves the constants match the old literals. It should also feed a fixed system-parameter byte array through the parser and check Temperature, Humidity, Temperatureone, Temperaturetwo, Humidityone and Humiditytwo against the values the current code produces. Finally, the address-write frame for a known DeviceTargetAddress should come out byte-for-byte the same as before.